The ResourceStatusCode contract carries many agent-specific alias names for the same few states, such as Normal, Failure, Undetermined and SystemFailure for BizTalk. This makes status handling hard to read and easy to misuse. Retire the aliases so each state has one name, and have the BizTalk agent's host instance checks report their states using only the contract's own names.

The host instance helper sets Normal when a host's IsRunning is true and Undetermined when its state cannot be read. GetRunningHosts filters on Normal. Those names are aliases declared inside the contract enum: Normal maps to Ok and Undetermined to Unknown. Comparisons therefore work today, but the enum is full of duplicate names, each flagged as not a contract member. I am deleting every alias and leaving only the real members. Keeping the aliases and marking them obsolete would leave the duplication in place, and readers would still see two names for one state. So every use has to move to its canonical name: Normal becomes Ok, Undetermined becomes Unknown, Failure becomes Error, and SystemFailure becomes Unavailable.

Because the values are identical, serialized status codes and runtime behaviour stay the same. The stopped branch of the host check is not affected. Other BizTalk connectors and helpers need the same renames, and so do the agents for Log File Events, File Folder, Web Services, queues, Windows Server and Dynamics CRM. Some comments still mention SystemFailure and probably need their wording updated. A test should pin down two things: GetRunningHosts returns exactly the hosts whose IsRunning is true, and a host with an unreadable state reports Unknown.